The progress-bar widget in the passive tree UI has only two looks: the default blue and the Crimson red. The new Looking-Glass encounter needs its own look. Its bar should be drawn in the same mirror ink as its rune shield, so the encounter reads as one piece. The pulse and the brighter "won" state should behave exactly as they do for the other two looks.

Today the bar's Update picks its colours from a single Crimson flag. The outline colour is one of two hardcoded RGB values, with alpha 0.42 + 0.10·pulse. The gem colour lerps from a saturated base toward a pale highlight, by (Won ? 0.55 : 0.2) + 0.24·pulse. The rune shield graphics are also gaining a Mirror flag. They resolve their colours through a MirrorInk palette with Deep, Lit and Hot entries. The bar should use that same palette instead of inventing a third set of literals, so both stay in sync if the palette is retuned.

So I am adding a public Mirror bool next to Crimson and checking it first, the same way the shield's Ink properties check Mirror before Crimson. If both flags are set, Mirror wins. The outline takes MirrorInk.Lit's RGB with the existing pulsing alpha. The gem lerps from Lit at alpha 0.88 toward MirrorInk.Hot with the unchanged weight, so even at full pulse the weight peaks at 0.79 and Hot's own alpha never fully comes through. The pulse rate, the won boost and the stroke width stay as they are. Whatever spawns the mirror encounter's bar still needs to set Mirror, and I will check that caller. A test should confirm three things: that Mirror alone and Mirror with Crimson both produce MirrorInk-derived colours, and that the default and Crimson paths keep their old values.